When a player rankings fetch fails, for example because the server stops answering, the game discards the rankings it already has. It re-ranks using only the local player and then reports success after having reported failure. The last good rankings should stay in place on a failed fetch, and the caller should get only a failure result, so the player keeps their shown rank.

In FetchPlayerRankings the request callback sets requestComplete either way. On error it calls statusCallback(false), but the coroutine then goes on after the wait loop anyway. It runs SortGlobalRankings and SortAreaRankings, then swaps m_newAreaRankings and m_newRankedPlayers into m_areaRankings and m_rankedPlayers. It fires GameProgress.OnLeaderboardUpdate and calls statusCallback(true). The existing comment already says the error path ranks only the local player and reports true as well. As a result, a failed fetch resets the player's rank and reports two results.

My plan is to set a local failure flag in the error branch and put the sorting, the swap, the leaderboard event and the true callback behind it. I prefer this to a yield break in the error path because the refresh scheduling at the end, m_nextRankingRefresh set 20 seconds out, should still run on failure so a retry happens. Clearing m_players in the error branch would not help either, since the swap itself is what overwrites the good data. The test should populate rankings with another player while the server is up, then stop the server and run a fetch. It should assert that the callback got false only, that both area and global rank still read 2, and that no exceptions were raised.